Rotating an image by 90 degrees through the SDK goes wrong when its width or height is odd: the content ends up offset by half a pixel, so edge pixels can be lost or smeared. Rotations should keep every pixel, whatever the dimensions.

The rotation code creates `rotatedImage` and moves the drawing origin to its centre with `TranslateTransform(rotatedImage.Width / 2, rotatedImage.Height / 2)`. Those are integer divisions. The translation back uses `originalImage.Width / 2f`, which is a float. For a 31×21 source, the target is 21×31. Its centre gets truncated to (10, 15) instead of (10.5, 15.5), while the source centre stays fractional. The drawn image therefore lands half a pixel off and probably gets resampled, so a corner pixel can fall outside the canvas or blend with its neighbours. The fix is to divide by `2f` in that first translation as well. That makes the centring symmetric. I prefer this to rounding both sides to integers, because rounding would still misplace odd dimensions.

The existing test only uses even sizes, which hide the bug. I'll add a case with a 31×21 white image that has a red pixel at (0, 0). After `RotateImage(..., 90)` the test should assert that the size is 21×31 and that the pixel at (20, 0) is exactly red. That checks both the orientation and that there is no sub-pixel shift.